In the Info setter and the string overload of GetWorkingInfo, values pass through throwaway locals (temp, di) that are used exactly once. This adds noise without adding clarity. The code should read more directly and keep exactly the same behaviour, including the create-and-check on assignment.

The Info setter calls GetWorkingInfo(value.FullName) and stores the result in a local named temp. The next statement passes temp straight to SetProperty with "Info". The string overload of GetWorkingInfo does the same thing: it builds a DirectoryInfo into di and hands it to the DirectoryInfo overload on the next line. Neither local is named for clarity, reused, or needed for debugging. They only stretch the code. I'll inline both calls.

Order of evaluation doesn't change. GetWorkingInfo still runs before SetProperty, so a failing create-and-check still throws before _info is touched. The comment above the setter stays accurate. Overload resolution also holds, because new DirectoryInfo(path) is typed DirectoryInfo and binds to the same overload. Existing tests should pass unchanged. A test worth having would confirm two things: assigning a folder that doesn't exist creates it, and an invalid folder throws while Info keeps its earlier value.